Callers of the comms class's Build(objectTypeId, instant) have to pass the instant flag every time, even though most builds are not instant. Please make the ordinary, non-instant build the default when the flag is left off. While touching the file, clear out its unused using directives so it is tidier.

Build in the Game.Comms.Base namespace takes an object type id and a required bool instant, and branches on instant. Every caller must write out false for an ordinary build. That is noise, and it gets in the way of call sites that only know the type id. Giving instant a default of false keeps the signature source-compatible for existing callers that pass both arguments. It also lets new callers drop the flag. An overload would do the same job, but a default parameter is the smaller step and keeps a single method body. I still need to check that no other Build(string) overload exists, since that would make one-argument calls ambiguous.

The same sweep is removing dead usings in several files. Here that means Lib.Core.Collection, Lib.Core.Configuration, Lib.Engine.Bookmark and Lib.Engine.EnvironmentSettings. The project must still compile once they are gone, so nothing in the file can rely on those namespaces. A compile check plus a call that passes only the type id, taking the non-instant path, is enough to pin this down.